Startup recalculation of stored workout calories is tested for only one case, and nothing checks that the run counter wraps once it passes a hundred. A wrong MET value for one workout type or speed, or a counter that keeps growing, would go unnoticed. Add test coverage that fixes the expected calories for each workout type across several speeds, and the counter's wrap from 100 back to 1.

The existing startup test inserts one workout, starts the app and checks that the stored calories become 147 and that the settings version is "1". That leaves most of the MET lookup unchecked. I want a theory that takes workout type, average speed and expected calories. Each case puts the weight preference at 80 and inserts a 30-minute workout directly through a TrackerDatabase connection, so the app finds it on start. The case then reads back the single workout from the repository. With 30 minutes, 80 kg and the 3.5 × kg / 200 formula, the result is 42 × MET, cut to whole calories. I note that in a comment so the expected numbers can be checked by hand.

The cases cover cycling at 9, 31 and 33, plus walking, hiking, running and Other. The three cycling speeds should show that speed changes the MET within one type. The expected values have to match what the recalculation does now, and I still need to check that against the MET table. The second test sets the "RunCount" preference to 100, starts the app and asserts that ISettings.RunCount reads 1. This pins the wrap behaviour from 100, but not the exact bound at which it happens. No production code needs to change.